The workflow action set currently ends at Cancel, so the system cannot express printing actions. Users need to print sick-leave reports, car mission forms (three car mission types), general mission forms, and daily, hourly, and monthly mission and operation reports. Each needs its own recognized action that works alongside the new reporting capability.

The enum in Dalnoro.SharedConcepts.DalnoroDefinitions.WF stops at Cancel = 17. Every entry carries [EnumMember], so it is probably serialized across a data contract boundary. Alongside this, new request kinds are being added, Sick, CarMissionType1 through CarMissionType3, Mission and MonthlyMission, together with BusinessTrip and ConductMission categories and the Reporting and Smart flags. None of these has a corresponding print action yet. I give each printable output its own explicit value, continuing from 18 up to 27, and mark every one with [EnumMember] so it serializes like the existing members. Appending keeps the current numeric values fixed, which matters if these values are persisted or exchanged with clients. Reordering or inserting in the middle would silently remap stored data.

Cancel needs a trailing comma. Any switch statements, permission mappings, or UI lists that enumerate this enum probably need review so they handle the new values. A test should check that values 0 through 17 are unchanged. It should also round-trip each new member through the data contract serializer.